The serial RTU test quietly passes when socat is not installed, so a build machine without it reports green even though the real serial round trip never ran. A missing socat should make the test fail loudly, so that the coverage gap is visible instead of hidden.

Right now the test creates a temp directory and starts socat to link two ptys at a and b. If Process.Start throws Win32Exception because socat is missing, the test catches it and returns early. The comment claims that PackTests covers the RTU frames, but that only tests frame packing. It does not exercise a real serial port. An early return counts as a pass, so nobody notices that the test did nothing.

I will remove the try/catch and start socat directly, so the Win32Exception surfaces as a test failure with a clear cause. I considered marking the test as skipped, but that depends on the test framework's skip support and would still be easy to ignore. The existing try/finally cleanup after startup stays as it is. The loop that waits up to 50 × 100 ms for the links also stays. Other changes in the project probably ensure socat is installed wherever these tests run, such as CI setup. That still needs a look, because otherwise this test will now fail on those machines.